In the nine-slice control drawing, the center piece is scaled too large. Its size comes out 16 pixels wider and taller than the gap between the 16-pixel edges and corners, so it overlaps the right and bottom borders. The center should exactly fill the interior at any width and height.

The control is built from 16×16 tiles. Each tile is positioned by a LocalToParent matrix that scales the tile and then translates it. _middleLeft is scaled vertically by (height-32)/16 and translated to y=16. _middleRight does the same and sits at x=width-16. So the interior spans width-32 by height-32. _middleCenter, though, is scaled by (width-16)/16 and (height-16)/16 and then translated to (16,16). Its far edge therefore lands at width and height rather than width-16 and height-16. It covers the right column and the bottom row, which probably shows as the center fill painting over the border.

The fix is to make the center scale match the edge pieces: (width-32)/16 by (height-32)/16, keeping the same translation. I'm correcting the scale rather than the translation because the origin at (16,16) already lines up with the other tiles. For sizes below 32 the scale goes to zero or negative, as it already does for the edge pieces. A test should check that the center's transformed extent ends at width-16 and height-16.